Under Mono, choosing "Show" from the tray menu re-runs the main form's setup. The site list, checks and add-ins get built a second time, and exiting from the tray later throws. Reopening the window should keep the same monitoring state, and exiting should shut down cleanly.

Right now WebMonitorMain_Load does all of its one-time setup every time it runs: fonts, the site list, the checks and the add-ins. On Mono, the ShowInTaskbar change made in NotifyShowForm recreates the window, and that raises Load again. So I get a fresh SiteList and a second round of add-in wiring. I could try to stop the window from being recreated, but that is the platform's behaviour. Guarding Load with a per-form bLoaded field is simpler and keeps the setup to one run per form. The exit path has its own problem. StopThreads runs, then Application.Exit, and the tray icon is still visible. Its finalizer then removes it after the message loop is gone, which throws under Mono. Setting oNotifyIcon.Visible to false before Application.Exit avoids that.

The add-in manager change also needs to go in alongside this. It unhooks the add-ins' handlers from the site list and its sites before the domain unloads, so that handlers tied to unusable proxies are not left on a list that outlives the domain. A test should click menuNotifyShow and assert that the form is visible and that SiteList is the same instance as before. It should then close from the tray and assert that the threads stopped and the icon is hidden.